The test classes for rewards, stats and driving each carry their own private copies of the same small helpers. One captures console output during an action, one waits for a condition with a game-time limit, and one sets up a player who has finished the tutorial. The session-bonus reward test also spells out, inline, the wait through the win screen's prize to the finished screen. These copies will drift apart as they are edited. The wanted outcome is one shared, consistent set of these behaviours for every test class, with the reward tests' assertions unchanged.

Right now RewardTests has its own static CaptureLog, which swaps Console.Out for a StringWriter around the action and puts it back in a finally block. It also has a static WaitFor that steps 0.1 seconds of game time at a time until the condition holds, asserting along the way that the elapsed time is still under the limit. StatsTests and DriveTests have the same two helpers, word for word. StatsTests also has a ReturningPlayer builder. DriveTests' Racing builds the same folder and prefs inline. The session-bonus test in RewardTests builds them inline too: a temp folder under "racing-game-tests", a playerprefs.txt containing TUTORIAL_COMPLETED, a new GameHarness, and a one-second wait.

The cause is that none of these behaviours has a home shared by the tests, so each class copied them. The natural home is GameHarness. The log capture and the player setup are statics on it. WaitFor and the post-race wait are instance methods, because they only touch ScreenName, Wait, ButtonNames and Click, which belong to the harness anyway. A separate static utility class would also work. But instance methods read better at the call site (game.WaitFor(...)), and since every test already depends on GameHarness they add no new dependency.

ReturningPlayer has to cover all its callers. StatsTests passes an existing folder to simulate a restart, so prefs are only written if the file does not exist yet. DriveTests waits two seconds instead of one, so the wait becomes a parameter that defaults to 1f. Some other tests may want more prefs, so I add an extraPrefs string appended after the tutorial line. For the session-bonus test, GameHarness.ReturningPlayer() with defaults matches what it does inline today: the same prefs content, and the same one-second wait after construction. The only difference is that an existing prefs file is left alone, which cannot matter for a fresh Guid folder.

The post-race sequence appears in both the reward and stats tests. It waits up to 10 seconds for RaceWinScreen or RaceFinishedScreen. On the win screen it waits for a ContinueButton or for the screen to move on by itself, clicks Continue only if still on the win screen, and then waits for RaceFinishedScreen. That becomes WaitForRaceFinishedScreen, with the same limits and messages. The "still on the win screen" check before clicking must be kept, because the screen can advance on its own between the two waits and the click would then miss.

There are a few edge cases. Inside GameHarness, Assert needs the Xunit qualifier, or a using, to resolve. The failure message changes its source from game.ScreenName to ScreenName and reads the same. In RewardTests the log captures that call game.Wait inside the lambda still work, since CaptureLog simply runs whatever it is given. The using directives left in RewardTests probably still need a look. System.IO may no longer be used after the temp-folder code goes, and any System or System.IO imports that only the removed helpers needed should be cleaned up, as they are in the other classes. A small WaitForScreen wrapper that takes a list of screen names is convenient to add next to WaitFor for later tests.

No new behaviour needs its own test. The existing reward tests should pin it down by passing unchanged. The collect-button log, the not-ready log, the unknown-ad log, and the session bonus of 150 paid and doubled to 300, shown as "$150" and "$300" on the finished screen, all keep exactly the same assertions. DriveTests and StatsTests, which use the shared helpers with the two-second wait and the restart folder, exercise the wait and folder parameters.